When a user is on a later page and then searches or reloads so the filtered list gets shorter, the view keeps the old page number. That page can lie past the end of the list, so the grid shows no rows. The page should instead be clamped to the last page that exists, and reset to page 1 when the list is empty.

Right now CurrentPageIndex is reset only when it is 0; any other value is handed to PagedList<F110028_Info> unchanged. The comment even admits that a page beyond the end of a shorter filtered sourceInfoList passes straight through. After a search that cuts the list down, the user lands on an empty page while RecordCount says there are matches. I want to keep the user's current page when it is still valid, not reset to 1 on every reload, so I'll clamp it. The upper bound is the page count, computed as a ceiling: (Count + PageSize - 1) / PageSize.

The clamp has to run after PageSize is normalized from 0 to 50, or the division could be by zero. That ordering already holds. An empty list gives a page count of 0, so an outer Max(1, …) keeps the index at 1, which also covers the old zero case. A negative PageSize taken from the resource would still be a problem, but that lies outside this fix. Tests should check: a page past the end clamps to the last page, a valid page stays where it is, 0 becomes 1, and an empty list gives 1. Whether PagedList itself accepts page 1 for an empty source still needs a look.